Several small predicate helpers, such as the key checks in the pause-key watcher, store their result in a throwaway local and then return it. The extra step adds noise and makes trivial one-liners harder to read. Tidy them so each returns its expression directly, with behaviour unchanged.

In the pause-key watcher, IsPressed, IsNotPressed, IsHeldDown and IsReleased each put the result of PressedKeys.Contains(a), or its negation, into a local bool b and then return b. The local adds nothing. It is only a detour that makes four one-line predicates look longer than they are. I plan to return the expression directly. That keeps the semantics exactly the same, including the negation in IsNotPressed and IsReleased. IsHeldDown and IsPressed stay identical, as do IsNotPressed and IsReleased. I will not merge them, because callers probably depend on the separate names.

The same pattern appears elsewhere. The name matcher's MatchesScript and MatchesLib, ToByte and IsKeyDown in the executor, and the unused scr_frm variable in the launcher should all get the same cleanup, so the style is consistent across the project. Since nothing observable changes, no new test is needed. Existing tests should still pass, and each predicate should return the same value for a key that is present and for one that is absent.